Entity components refer to the same entity properties through several competing name tables. This robot player component uses `PropertyName`, another component uses `EntityPropertyName`, and the NPC AI code uses long `entity_property.entity_property_*` names. State and move-flag constants are split the same way. A reader cannot tell whether two spellings mean the same property, and a write under one name can silently miss a read under another. I want every component, starting with the robot player base component, to use one shared set of property identifiers. Behaviour must stay exactly as it is today.

The robot player base component sets up its model, weapon, cloth, position, speed, move flag, instance and map properties in OnPreInit, all through `PropertyName.*`. In OnInit it connects handlers for Role, MainWeaponID and ClothID, then calls each handler once directly so the current values take effect, not only later changes. Each handler returns early when `DragsoulTransId` is nonzero. The weapon and cloth handlers pick a tag by Sex, which falls back to `Sex.Sex_Male`. The die, relive and avatar-attach paths read and write SceneEntryState, LookAtPlayerId and RolePos. None of that logic is wrong. The problem is the vocabulary it uses.

The same properties are named differently in other places: `PropertyName` here and in the robot skill and dragon soul components, `EntityPropertyName` in the main player logic, and `entity_property.entity_property_*` in the NPC AI code. The robot player base component already uses `EntityStateIndex.ES_DEAD`, so states are partly unified. Properties are not. Because properties live in one map per entity, a value set under one table's key is found under another table's key only if the two spellings happen to resolve to the same underlying value. That is fragile and hard to check by eye.

I'm moving every reference to `EntityPropertyID`. I considered keeping `PropertyName` as an alias that forwards to the new table. It would leave this file untouched, but it keeps the multiple spellings in use, which is exactly the drift I'm trying to end. A straight rename at each use site is mechanical and reviewable. In this file it changes only which identifier is passed, never the defaults, the early returns or the order of calls.

There are a few constraints. The handlers take `string property` as their first parameter, and I pass `EntityPropertyID.Role` and the others straight into them, so the new identifiers have to be usable as strings there. I also need each `EntityPropertyID` member to carry the same underlying value as the name it replaces. Otherwise a property registered in OnPreInit under the new ID would not be the one another component reads, and handlers connected in OnInit would never fire. The typed calls (`SetAddPropertyT<UInt32>`, `GetValueT<Sex>`, `GetValueT<SceneEntryState>`) must keep their types unchanged. Otherwise the fallback defaults such as `Sex.Sex_Male` and `SceneEntryState_Normal` would behave differently.

A half-finished migration is the real risk. The rename has to cover every component that shares these properties in the same change: the robot skill component's `DragsoulTransId` hookup, the dragon soul manager's Role read, and the main player logic's RolePos and DragsoulTransId writes. On the NPC side that means AiScriptUrl, AiHpCondition, HP, MaxHP and MoveSpeed. State constants move to `EntityStateIndex` and move flags to `MoveFlag` alongside. Those substitutions pair old and new constants by meaning (`StateAttack` with `ES_FIGHTING`, `StateNo` with `ES_DEAD`, `EntityMoveToType.Normal` with `EntityFollowMode.None`), and their underlying values still need a look before I trust them. I'll search the project for any remaining use of the old tables before removing them.

A test should pin down that nothing behaves differently. Setting Role should update ModelName. Setting ClothID with Sex unset should produce the male cloth tag in ModelMeshName. With `DragsoulTransId` nonzero, all three handlers should leave their outputs alone. Die without a `Me` instance should set SceneEntryState to Ghost and hide the avatar. Relive should restore Normal, clear LookAtPlayerId and move RolePos. Finally, a value written by one component through the new identifier should be read back by another.